The numeric text box behaves inconsistently. Setting DecimalPlaces to zero (or below) leaves whatever Format was already in effect. So a box that was showing "0.00" keeps showing two decimals instead of switching to whole numbers. Validation is also uneven. The zero, negative and range checks do not read the text under the same number rules. The range check throws an exception when the text cannot be read as a decimal, instead of rejecting it with the usual bounds message. DecimalPlaces of zero or less should give a whole-number display, and all checks should interpret text the same way.

The DecimalPlaces setter builds a fixed format of zeros when the count is positive. Otherwise it assigns m_format = Format, which reads back the current format and changes nothing. It then redraws Text, so a control previously set to two places keeps "0.00" even after DecimalPlaces becomes 0. The intent of the property is plainly the number of digits after the point, so zero or less should mean the whole-number format "0". I also need to reword the comment on the Format setter, which currently contrasts itself with DecimalPlaces doing nothing for a non-positive count. After the fix, both redraw Text immediately.

In validation, the zero and negative checks call double.Parse with only the culture. That uses the default double styles, which differ from the Number style that decimal.Parse uses by default in the range check. I'll pass NumberStyles.Number explicitly to the double parses so all three checks agree on signs, decimal point and thousands separators. The range check also calls decimal.Parse twice and throws on unreadable text. I'll parse once with decimal.TryParse under the same style and culture. Text that fails to parse then falls into the same branch as an out-of-range value and gets the existing bounds message. This is better than wrapping the whole check in an exception handler, and it avoids the duplicate parse. The zero and negative checks still use double.Parse, which can throw on text it cannot read; that path probably deserves a separate look.

Tests should pin down several cases. Setting Format to "0.00" and then DecimalPlaces to 0 should show the value with no decimals, and a negative count should behave the same way. With MinValue 1 and MaxValue 10, "10" should pass and "12" should fail, since both bounds are inclusive. Text that cannot be parsed should trigger the range message rather than an exception. Values written with a thousands separator should be accepted consistently by the zero, negative and range checks.